Saving a phone entry breaks when the DDD, number or contact name contains a double quote, a backslash or a similar character. The request payload comes out as invalid JSON and the save fails. Whatever the user types in these fields should go through and be stored exactly as entered.

The save routine builds the JSON payload by string concatenation. It wraps edtDDD, edtNumero and edtContato in quotes after only calling Trim(). A quote or backslash in the contact name, or a stray one pasted into the number, ends the string early or starts an escape sequence. The server then gets malformed JSON. The other values are ToString() of ids, SelectedIndex, or the literal "null", so they cannot contain those characters. Only the three free-text fields need handling.

Moving to a serializer is the more thorough fix, but it would reshape code that probably follows the same concatenation style elsewhere. Instead I'll pass each free-text value through Aux.EscapaJson. I still need to check that EscapaJson covers quotes, backslashes and control characters like newlines and tabs. A test should save a contact containing a quote, a backslash and a tab, and confirm the payload parses and the stored value matches the input.